The gradient shader still uses opaque type names for its geometry: vectors, affine transforms, the point-quad frame and the matrix inverse call. Nobody reading it can tell what these are. Move this code, like the gradient editor and the gradient model, onto the readable shared geometry types (Vector2D, AffineTransform, IPointQuad). Behaviour must stay exactly the same.

At present VxAD stores its two ramp points in jm7l as Vxq4.vxqL values. InitializePoints calls tm6f on km7k() with the saturation to get p and c. It then carries both points through km7k().RChr().zTJ0() into the space of that transform. Both constructors take an nxqb.SxqR frame. The callers already work with the renamed types. LinearGradient.MCx1 builds VxAD from an IPointQuad, and the editor holds Geometry.Vector2D arrays. So this file has to accept the same types, or the call sites stop lining up.

I retype the local p and c, the jm7l array, the matrix local and the three constructor parameters, and I call Invert() where zTJ0() was. I am assuming zTJ0 was the inverse, which the comment about points stored in RChr() space supports. The products m * p and m * c stay as they are. I use global:: qualifiers, as the other files do, so no namespace in gxAW can shadow Geometry. Still to check: tm6f's out parameters and the field declaration elsewhere in the class, since both must now use Vector2D. A test should check that VxAD built from a known quad and saturation gives the same jm7l points as before.